The speed monitoring profile still refers to function ids, the digital-input pin type, the digital-input event ids and the status-metadata helper by older, profile-local names. Other profiles, including the Dixon speed profile and the common base profile, now use one shared set of definitions. The speed profile should use that same set, so it builds against the shared code and writes and checks the same identifiers as the others. Behaviour must not change: each function keeps its default pins, labels and report rules, and an inactive function block is still accepted when the configuration is read back.

The speed profile builds its function list in CreateAllAvailableFunctions and AddExternalBlockingFunctions. Each WendyMonitorFunctionProperty is tagged with a FunctionId member such as ExternBypass, IDENTIFY, Reset_MaxValue1, ResetLatch1, Reset_Latch_4, Snapshot or EvtTrigger. These names follow no single pattern, which suggests they came from different definitions over time. WriteDigitalInputsToContainer sets every DigitalIn block to PinType.DIGITAL_IN. The trigger path takes its event ids from an EventID enum (ExternalDigitalIn_1 to _5) and calls a SetStatusMetaData that it can reach directly. The common base profile and the Dixon speed profile are moving to one shared naming: BYPASS, AUTHEND, RESET_MAX_MEASUREMENT1/2, RESET_LATCH_OUT1/2/4/5, DEPRECATED_RESET_LATCH_ALL, GET_SNAPSHOT, DI_AS_TRIGGER. This profile has to follow, or it stops compiling against the shared code.

The need is alignment, not new behaviour. I map each old member to its shared one by meaning. ExternBypass becomes BYPASS, which is what the base profile's external blocking function uses. IDENTIFY becomes AUTHEND, matching the _ba_FunctionAuthend address it is already paired with. The test value activate and deactivate ids become TESTVALUE1/2_ACTIVE and DEACTIVE. Reset_Latch_All becomes DEPRECATED_RESET_LATCH_ALL. That entry already has AddToDigitalIn false, so the new name fits it.

The subtle one is the "inactive" marker. The read-back check accepts a function block whose Funcid is either the trigger's own id or the inactive value. GetReportItems filters out entries carrying that value. In the shared set it is called OFF, so both places move to FunctionId.OFF together. If only one moved, the report could start listing an entry the check treats as inactive. The nearby comments still say INACTIVE, and I should reword them to match. On the hardware side, PinType.INPUT replaces DIGITAL_IN in both the writer and the validator. The validator must compare against exactly what the writer stores, or every read-back fails with ProfileConstandException on "DigitalIn.Pintype". The same holds for the event ids: the five EventID.ExternalDigitalIn_N values become EventIdHelper.DIGITAL_IN_N. The write path uses them to index dataCapEvt.Datasource, and the read path uses them in CheckBlockAddress, so both sides must use identical constants. Otherwise UseDin1 to UseDin5 would come back false and UseOff true. SetStatusMetaData is reached through ProfileHelper, which is probably where the shared helper now lives.

I considered keeping the old names as aliases in a local enum. I rejected that because it keeps two vocabularies alive. The other profiles are dropping theirs: the Dixon files switch their OPCData using to the common namespace and lose several module-local usings.

One edge needs care. The Commandid check casts both sides to int and also accepts 0. If the numeric values behind the shared names differ from the old ones, existing stored configurations could fail this check or the Funcid check. I still need to confirm that the values match for every renamed member, especially BYPASS against ExternBypass and OFF against INACTIVE. The initializers stay as they are: ResetRotationalDirection on DI5, TestValue1Active on DI4, TestValue2Active on DI1, the latch resets on DI3, bypass on DI2. The DebounceTimeMs and polarity settings are untouched.

A test should build the container and read it back. It should check that the function list round-trips with the same ids and pin choices, and that DigitalIn blocks validate as INPUT with polarity true. A trigger with no pins should come back with UseOff true. A block with Funcid OFF should pass validation. GetReportItems should skip OFF, UseOff and non-digital-in entries, with PropsOrder numbered from 400.